Several store methods force callers to pass arguments that nearly every call site gives the same value. Examples are RetrieveStoreFromServer's forceUpdate, GetOffersByStore's item filter and GetOfferByAisleAndItem's quantity. Call sites written against the usual defaults fail to compile or must be padded out by hand. These parameters should be optional, with defaults that keep the current behaviour of "no filter" or "any quantity".

Right now RetrieveStoreFromServer takes forceUpdate with no default, even though updatePlayerRecord already defaults to false. GetOffersByStore requires itemFilter, and its documentation already treats a missing filter as the normal case, with the filter only narrowing to offers that hold exactly that single item. GetOfferByAisleAndItem requires qty, even though currency beside it defaults to -1 and the summary calls quantity optional. I give these defaults of false, null and -1 so they line up with the neighbouring parameters and with what the method bodies probably already treat as "unspecified". I would rather do that than add overloads, because overloads on virtual methods make subclass overrides more awkward. I still need to check that the qty path treats -1 as "any quantity" and not as a literal value.

This is part of a wider sweep that gives parameters defaults in other files too, such as the store dialogs, the inventory parsing helpers and the shader loaders. Any override of these virtual methods should carry the same defaults, or calls made through the subclass type will disagree. A test should show that calling with the argument left out gives the same result as passing false, null or -1 explicitly.